A MysteryBox built by a factory that keys its name and description only by the language active at creation time breaks once the language changes to anything other than "en-us": displayName and description throw on the missing "en-us" key. Both should still return usable text.

Right now both displayName and description look up the current language in their dictionaries and, if that key is absent, fall straight back to displayNames["en-us"] or descriptions["en-us"]. The doc comment admits the weakness: some factories store only one entry, keyed by whatever language was current when the box was made. If the player later switches to a language that is neither that one nor "en-us", the indexer throws a KeyNotFoundException and the box has no name or description.

I keep the existing order (current language, then "en-us") and only add a last fallback: the first value in the dictionary. That works because these factories store a single entry, so First() returns exactly that name. I'd rather do this than touch every factory, since the getter is the one place all boxes go through. An empty dictionary would still throw from First(), which is no worse than today. First() needs System.Linq, so I have to check that the file already imports it. A test should build a box with only a non-"en-us" key, switch the current language to a different one, and check that both properties return the stored text.